The type-ahead fill for currency and stock place has no test coverage. When the typed text matches exactly one currency, the box should take its name and ID and the rate box its exchange rate. A stock place that matches nothing should clear the grid cell. A regression in either would go unnoticed, so both cases need a test.

ClsBaseDownSelect_InterFace exposes SetTextByCurrency, which takes a text box, a rate box and a position, and SetGridByStockPlace, which takes a grid, search text, row and column and a position. Nothing in the test class covers either. The existing warehouse test seeds a row through oCn and deletes it in finally. I'll follow that pattern and seed a Gy_Currency row "T_bsC" with HExchangeRate 6.5 using ClsIF_ViewsTests.Insert with its extra column arguments. Since that helper names rows "名"+number, the expected text is "名T_bsC", the Tag is the new ID as a string, and the rate parses to 6.5.

For the miss, I'll build a grid with ClsPub_BLLTests.Grid(1, 1) and preload the cell with "9", so a cleared value can't be mistaken for an untouched default. The search text "T_bs'无" contains a quote, so it also checks that an awkward string neither throws nor matches anything. I expect the cell to become the integer 0, which is probably what the method writes on no match. The cleanup goes in finally so the seeded currency never leaks between runs.